Two public names are misspelled across the controllers and view models: the email controller's setup method carries a stray accent ("AccíonesIniciales"), and the element-count property drops a letter ("NumTotalEementos"). Callers should use correctly spelled names, so the code is easier to search and read.

In this controller, the breakdown handler copies Consulta.TblDesglose.Rows.Count into Modelo.NumTotalEementos. The mail action builds a TmspCompControllerEnviarCorreo and calls AccíonesIniciales inside a try/catch for TmspException. Both names are typos: an accented "í" in the method and a missing "l" in the property. The accented identifier is especially awkward because plain ASCII searches miss it. There is no behaviour problem, only spelling, so I rename the declarations themselves to AccionesIniciales and NumTotalElementos rather than adding correctly spelled aliases. Aliases would leave two names for the same thing.

The rename only works if every reference moves at once. That means the method in TmspCompControllerEnviarCorreo, the property in each view model that declares it (including their EncabezadoTotales getters), every controller call site, and comments that name the method. Razor views or scripts that bind NumTotalEementos by string probably need a search too, because the compiler won't catch those. A successful build is the main check. A test could pin EncabezadoTotales for a count of 1 and for a higher count.